Several local variables in the cash desk code have meaningless or generic names, such as num, array, obj, o, and diewilliwoll. Readers have to trace each one back to find out what it holds: a parsed layer app id, the bytes of an HTML receipt, an installed printer name, a WebBrowser raised as an event sender, a list of DLL files, or a view. The variables should be renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The code works, but its local names hide intent. In the loop over DeleteLayerAppIds, the value parsed by Int32.TryParse goes into a variable called num, though it is an app id that gets added to lst. In the CoreWebView2InitializationCompleted handler, the receipt stream is read into a buffer called array before being decoded as UTF-8 HTML. The loop over PrinterSettings.InstalledPrinters names each printer obj. Later, the sender cast to WebBrowser is also called obj, so the same file uses one name for two unrelated things. The same pattern shows up elsewhere: o for the DLL listing in FiscalDeviceManager, diewilliwoll (an unclear name) for an IVintageOposView, and obj for drag-drop data.

I will rename each variable after its content: appId, receiptBytes, printerName, browser, dllFiles, view, data. I am keeping the loop variable over InstalledPrinters typed as Object with the (String) cast rather than switching to a string-typed foreach. That keeps this a pure rename. I am also leaving the duplicated null check in tbpgConnections_DragDrop as it is, even though it tests data again instead of connectionString. Fixing that check is a behaviour question and belongs in separate work.

The edge case to watch is name collisions. Each new name has to be unique within its scope and must not shadow a field or a lambda parameter. The handlers around the WebView use sender, args, e and i, and none of the new names clash with those. A build plus the existing behaviour is enough to verify the work. If anything is tested, it should confirm that layer app ids parse the same way, receipt HTML renders the same way, and the default-printer switch still happens.